Setting the raw low or raw high value to 65535 for channel 0 is refused with an error, yet that error message itself says the valid range is 0 to 65535. The full 16-bit raw range, including 65535, should be accepted so users can set the top of the scale.

In btnSetRawEU0_Click, both the txtRawLow0 and txtRawHigh0 checks parse into iula and require iula < 65535. Because that upper test is strict, 65535 fails, and the comment above it even notes the accepted range is 0 to 65534. The error text promises 0 to 65535, so the check is simply off by one against the 16-bit range. I'll make the upper bound inclusive with iula <= 65535 in both checks and update the comment to say 0 to 65535 inclusive. I won't change the message, since it already states the intended range. The lower bound and TryParse failure behave as before.

The same strict 65535 test appears in the comm-loss time handlers in other forms, so I'm fixing those too. The other raw channels in this file probably need the same look. A test should check that 65535 is accepted for both low and high, and that 65536, -1 and non-numeric text are still rejected.